Two of the condition checks in this file decide whether XANA's current state should block the action. They do not agree on what that state is. One asks whether XANA is on a red list, and the other asks whether its grid is empty. Neither matches the situation the popup is warning about: XANA has an activated tower somewhere. As a result, the action can be refused when no tower is active, or allowed while one is. Both checks should block only when XANA has an activated tower in any location. Their messages and return values should stay as they are.

Both functions in this file run a chain of guard clauses. Each clause tests one game condition, shows a popup through `popup.Display` and returns. In the first function, the XANA clause calls `Camps.xana.IsOnRedList()`. In the second, it calls `Camps.xana.IsGridEmpty()`. Both clauses return false, so they stop the action. The surrounding clauses look at the Lyoko connection, Superscan, the XANA code program, alerts, enemies and Aelita's control status. The XANA clause is the only one that asks about XANA's presence on the map.

The trouble is the predicate. A red-list check and an empty-grid check are different questions. Neither says directly whether XANA currently has an activated tower. The rule these guards enforce is that the action is not allowed while a tower is active. Each function asks something nearby but different, so its result can drift from the real game state. An empty grid, for example, says nothing about whether a tower is active. The same problem shows up in other condition files. There, `Camps.xana.ElementExistsCurrently()` and `Camps.xana.IsLoading()` stand in for the same concept. So this is not a local slip; the project has no consistent way of asking the question.

I'll switch both clauses here to `Camps.xana.HasActivatedTower_Anywhere()`. The same call goes in the sibling files at the matching guards, so every condition check asks one shared question. The message keys, popup types, `EmplacementPopup.dezoom` placement where it appears, and the false return values all stay as they are. Only the condition changes. I could instead tweak each old predicate or add extra conditions beside it. That would keep four slightly different definitions of "XANA is active" and invite the same drift again. One well-named predicate that covers every location is simpler to reason about.

The "Anywhere" part is the edge case that matters. A tower activated on a different territory than the one in focus, or outside the main sectors, still has to block. The new predicate has to cover all of those. I still need to look at how it is implemented to confirm that it covers every location the old predicates did. I also need to confirm it doesn't count a tower that is in the middle of deactivating as still active, unless that is the intended behaviour. The order of the guards doesn't change. The XANA check still comes after the connection, Superscan and XANA-code checks, so those popups still take priority whenever several conditions hold at once.

Other edits land alongside this. `OSTarget.xana` becomes `OSTarget.XANA` at the `ProgramsF.GetAByOS` call sites, and several `MSG.GetDescription`, `GetMenuTabNames` and `GetBruitName` calls move to `GetPopupSentence`, `GetWord` and `GetName`. This file already uses `OSTarget.Future` and `MSG.GetSentence`/`GetWord`, so it needs nothing beyond the two predicate swaps. I should still grep for any remaining callers of the old XANA predicates that are meant to express "tower active".

A test should set up XANA state directly and call each function. With no activated tower and every other guard satisfied, the XANA clause must not fire. With a tower activated in any single location, the function must return false and show the existing popup type. The test should also pin down the case the old checks got wrong: a state where the old predicate and the new one disagree, such as an empty grid with no active tower. That case must now pass the guard.